The address-merging code in the MailMiner address list is hard to read. Loop variables are named in ways that say nothing about their role, and the same name is reused for unrelated things. The nested comparer class has a placeholder name that does not say what it compares. Typed array conversions get their element type by constructing a throwaway object or an empty string. I want this code cleaned up so a maintainer can tell at a glance what each piece does. Behaviour must not change: the same merge results, the same sort order, the same returned arrays.

The merge method walks `data`. For each entry it checks whether the address is already in `list`, gathers matching entries into `list2`, and folds them into one `MailAddressCount`. That entry takes the address, count and name of the candidate that wins the condition, and ORs the `Received` and `Sent` flags. The loop variable `itemBuilder` is used both for the entries already joined in `list` and for the candidates in `list2`, and the accumulator is called `info3`. That makes the selection condition hard to follow. I'll rename them to `joined`, `candidate` and `merged`, and update the existing comment about the `Count == 0` rule so it names `merged`. The condition itself stays exactly as it is, including that rule, which makes the first candidate always win.

The nested comparer `myClass` becomes `NameComparer`, which matches its doc comment: it orders by display name only, ignoring case. The `list.Sort` call is its only use I can see here. Because the class is public, I still need to check the rest of the project for other references. I'm renaming rather than swapping in something like a case-insensitive string comparer so the ordering logic and its documented tie behaviour stay put.

The array conversions call `ToArray` with `new MailAddressCount().GetType()` and `"".GetType()`. `typeof(...)` gives the same Type without building an object just to ask its type. In the method that returns a string array, I can also drop the `strRet` temporary and return the cast directly. The caller that hands `addressList` to `anManager_.SetData` uses the same construct-to-get-type pattern, so it gets the same `typeof` fix for consistency.

Tests should pin the merge outcome:
- a lone candidate with zero count and an empty name is still taken;
- a named candidate replaces an unnamed one;
- the sent and received flags are combined across duplicates;
- the output is sorted by name, ignoring case;
- the returned arrays have the expected element types.